The shared data model that the quote/price panels use has been reworked, and these panels no longer build against it. Several members have been renamed or restructured: quote line discount and net value, price kind flags and ordering, warehouse flags, stock entry ids, the exempt VAT rate, and the nullability of line material and warehouse ids. The panels need to work with the current model and keep their existing behaviour. That covers the discount band, sorting, default price kind and warehouse selection, price kind lists, exempt VAT handling and the stock shortage check. Nothing visible to users should change.

Today the panel reads members the model no longer has. The discount band's visibility checks `ProcentRabatu`, and sorting by the net column uses `SumaNetto`. Default price kinds are picked by a `Domyslny` flag on `IRodzajCeny`. Purchase and sale price kinds are filtered by `CzyZakupu` and `CzySprzedazy` and ordered by `Kolejnosc`. Warehouses are filtered by `IsSystemMagazyn` and defaulted by `IsDomyslny`. The exempt VAT rate is toggled between `Zwolniony` and `ZwolnionyZakup`. Stock entries are matched on `IdMaterialu`. Line material and warehouse ids are unwrapped with `.Value`. Each of these now needs its counterpart in the reworked model.

Most of the mapping is mechanical. The discount check moves to `Rabat`, the net sort key to `WartoscNetto` and stock matching to `PozycjaStanuTowaru.ID`. Price kinds are grouped with `Grupa == CenaTowaru.ZAKUP` or `CenaTowaru.SPRZEDAZ` and ordered by `LP`. Warehouses use `Aktywny` and `Domyslny`. Two points are more than renames. First, `IRodzajCeny` has no default flag anymore. Price type items already take their defaults from `CCommonSettings.DomyslnyRodzajCenyZakupu` and `DomyslnyRodzajCenySprzedazy`, so I use the same settings for the fallback when setting `RodzajCeny`. The purchase side takes the purchase default, and the sale side takes the sale default when the contractor-derived kind is missing. That matches the price list better than one shared flag did, and I keep it because those settings are already trusted elsewhere in the panel. Second, warehouse filtering shifts meaning from "not a system warehouse" to "active". The nearby comment still says non-system, so I need to check that inactive and system warehouses overlap the way the old filter assumed.

The VAT enum now has only `ZW` for exempt, so both branches of the purchase/sale remap compare and assign the same value. The block becomes an identity mapping. It compiles and changes nothing, but it probably deserves simplifying later instead of staying as if it still did work.

`NumeryId.IdMaterialu` and `IdMagazynu` are now plain ints, so `.Value` goes away. That affects the grouping in the shortage check, the new-services notification and the material id collection in the stock supply handler. The `!= null` filters in front of them are probably always true now. I leave them alone for this change, but they should get a look because "line without material" now has to be expressed differently, maybe as zero. In the same check, `stockByWarehouse[idMagazynu]` still throws for a warehouse key that was never supplied. The `SingleOrDefault` and `First` calls in the warehouse and price kind fill still throw on duplicate defaults or empty lists, as their comments say.

The related files need the same treatment. Material prices should match on `GuidRodzajuCeny` against the price kind `Guid` instead of an integer id. The warehouse lookup uses `ID`, GTU codes match on `Wartosc`, the stock tooltip matches on `ID` and sums `Ilosc` instead of `IloscDostepna`, and the stock supply handler drops `.Value`. For the tooltip, summing `Ilosc` may report physical rather than available quantity, which is worth checking against what the tooltip is meant to say.

Tests should cover a few cases. The discount band appears only when some line has `Rabat` above zero. The purchase panel defaults to the configured purchase price kind, and the sale panel falls back to the configured sale kind. Only active warehouses are listed, and the `Domyslny` one is selected. Price kinds appear in `LP` order within their group. The shortage example from the comment should hold: lines of 4, 2 and 5 with a WZ on the 5, against 5 in stock, are short by 1.